The client's error handler can only be reached through its global hooks for dispatcher, app-domain and task-scheduler exceptions, plus a custom-error call that takes a message. Code that catches an exception itself has no way to hand it to the same routing, where user-facing exceptions show a message and everything else goes to the bug reporter. Callers need that routing through a shared error-handling interface, including an awaitable form, so that caught exceptions are handled the same way as unhandled ones.

Today GaltenixClientErrorHandler reacts only to the dispatcher, app-domain and unobserved-task events. Each one calls TryHandleException first and, if that does not claim the exception, starts ReportUnexpectedExceptionAsync and drops the task with FireAndForget. HandleCustomError(string) reports a message with the continuation flag set to true. None of the event paths is open to code that has already caught an exception, so such code either rethrows or goes around the handler. I want the class to implement IErrorHandler. That gives HandleException(Exception), a fire-and-forget entry that follows the same TryHandleException-then-report path as the event handlers. It also gives HandleExceptionAsync(Exception, CancellationToken), which awaits the report so a caller can wait for it to finish.

HandleCustomError becomes HandleError to match the interface, so every caller of the old name has to be updated. I also switch the discard helper from FireAndForget to Ignore across the class, probably because that is the extension the interface's project uses. Both helpers need a check to confirm they treat a faulted report the same way. The async path passes a cancellation token to ReportUnexpectedExceptionAsync. The overload that accepts a token still needs to be added or confirmed, and I keep the default token so existing-style calls still compile.

The custom-error path keeps true for allowing continuation, and the exception paths keep false. Tests should check three things. An exception that TryHandleException claims must produce no report from either new method. An unclaimed exception must produce a report through both methods, and the async one must complete only after reporting. HandleError must report with continuation allowed.